Every call to the data service helper creates a new WCF channel factory and never closes it. Under repeated use this probably leaks connections and channel resources. The factory should be shut down cleanly after each call, and torn down properly when the call fails.

Right now the helper builds a channelFactory, creates a channel, and calls GetData(parameters). It strips "\r\n" from the Results text and hands that to an XmlDocument. The factory is never closed or aborted, so each call leaves a live WCF factory behind. Wrapping it in a using block is the obvious idea, but it is a known WCF trap. Dispose calls Close, which can throw from a faulted factory and hide the real exception. So I close the factory explicitly after a successful call. In a catch I call Abort and rethrow, so callers still see the original error.

result now has to be declared before the try so the XML parsing after it can use it. The parsing itself stays where it is. The channel is only closed indirectly, through the factory; that is probably enough, but it needs a check. A test should show that a failing GetData still surfaces its exception and that the factory ends in the Closed state after a successful call.